In the document tests, four places repeat the same block: answer the message box that an action shows with OK, keep its text, then check that text. These cover a missing exchange rate, an unsaved order, copying a new document, and a file missing from the database. The copies make the tests hard to read and easy to let drift apart. Each check should read as one line: the expected message and the action that shows it. The behaviour of these tests must stay as it is.

Four tests here handle a message box in the same way. Each declares an empty string and opens `Dialogi.Odgovori` in a `Using` block. The callback ignores any form that is not a `MojMsgBox` by returning False. For a `MojMsgBox` it stores `RichTextBox1.Text`, clicks `_OKButton` and returns True. The action runs inside the block, and after the block the test asserts on the stored text. The four actions are `Menjalnica("CHF", "EUR", #12/31/2023#)` (which also asserts a factor of 0), clicking "Akont." on a new order, clicking "Kopiraj" on a new document, and `_PreberiFileIzSQLServer` for a file not in the database. The only differences between the copies are the action and the expected text.

I plan a private shared function next to `Gumb` and `OdpriFormo`. It takes an `Action`, runs it under the same answering callback, and returns the text it captured. Each call site then reads as `Assert.Equal(expected, Sporocilo(Sub() ...))`, or `Assert.StartsWith` where the tests already compare only a prefix. The expected strings do not change, and neither does the choice between Equal and StartsWith. In the exchange-rate test the `Assert.Equal(0.0, ...)` moves into the lambda, so the test still checks both the factor and the message.

The `Odgovor` wrapper now lives in the shared dialog module. It takes a number of seconds, and `SifrantiTests` and `DialogiTests` pass 30 and 60 to keep the limits they had. I could route this helper through it too, which would add a deadline and hide unexpected forms. I choose not to. It would change how these four tests behave: an answer that throws would be deferred to dispose and the form hidden, rather than the exception coming straight out of the callback as it does now. Whether this file should get timed answering is a separate decision. Here I only remove the duplication, so the helper keeps using plain `Dialogi.Odgovori` with the same callback.

Edge cases stay the same. If the action throws, for example when the inner `Assert.Equal(0.0, ...)` fails, the exception leaves the `Using` block, the answering is disposed, and the failure surfaces as it did before. If no message box appears, the helper returns an empty string, and the outer Equal or StartsWith fails with a readable mismatch. If several message boxes appear, each is answered OK and the last text wins, which matches the current behaviour. In the file test, `Assert.False(File.Exists(_sPot))` still runs after the message check, so the test still checks that no file is left behind.

Beyond this file, the two test classes need their private copies of `Odgovor` removed, so that their `Odgovori` wrappers create the shared class with their own seconds. Their other uses of `Odgovor` should probably still compile unchanged, since the constructor only gains the time argument. I should still look for anything else in those classes that named the nested type directly.

No new behaviour needs a test. The four refactored tests should pass with exactly the same expected texts: "Tečaj za CHF na dan 31.12.2023 ni vpisan!", a prefix of "Najprej shrani nalog", a prefix of "Najprej izberi shranjen dokument", and "Datoteke ni.pdf ni v bazi!". If one of them passes with an empty string, the helper is wrong. The Sifranti and Dialogi tests should keep passing with their 30- and 60-second limits on the shared wrapper.